The kitchen-print service (BKKPortSrv.exe) has no end-to-end coverage in the outside-program tests. Nothing checks what it does when an order reaches an outlet whose printer is not yet mapped: that the day's KP_ERR file names the outlet and printer, and that the order lines stay waiting. Nothing checks what happens once the printer is mapped: that the next round writes the slips and gives the lines their KPMark and KSMark. This is the path kitchens depend on. A regression here means lost or unmarked kitchen tickets, so it needs a test that drives the real service.

The test class already drives the POS form directly. It uses OpenPOS, RingUp, Drive, KeyIn and PickTable, and it reads the database through goFC.ExecuteP and Count. Other tests in the class run outside programs and clean up files in a Finally. None of them exercises the kitchen-print service. That service runs on its own and polls in rounds, so a test cannot just call it and check the result straight after. It has to start the process, let the POS save an order, and then watch the outcome appear over time.

The first thing I need is a small shared polling helper, WaitFor. It takes a Func(Of Boolean) and checks it up to 100 times, sleeping 200 ms between checks, which comes to about 20 seconds. It returns False on timeout so the test can Assert.True on it. I prefer this to one fixed long sleep. The test finishes as soon as the service acts, and a slow machine gets a real budget instead of a guess.

For isolation I use an outlet of my own, P9, rather than an existing kitchen port. I insert a kport row (EPSONTM, name KP9, printlist and printitem 'Y') and set 炒飯's kptype to '9'. Before that, I save the original kptype so the Finally can restore it. I also start with no AP7\DEVFILE\KP9 setting, so the printer is unmapped. I start the service under mono, as it would be started by hand, before ringing up the order. Then I ring up 炒飯 at table A1 and cash it with 200. I read the check number from orderi so DeleteCheck can remove the check afterwards.

The first phase pins down the error path. I wait until the day's KP_ERR_<gvNoByDate>.TXT under App.Path exists and contains "送廚出口:P9 印表機:KP9 無法出單". Then I assert that exactly one orderi line for P9 still has an empty kpmark. One concern is that a KP_ERR file for today may already exist from other work. So I keep its prior contents and put them back afterwards, or delete the file if there were none. I use Contains rather than an exact match for the same reason.

The second phase maps KP9 to a unique file in gWorkDir, timestamped so that reruns don't collide. Then I wait until no P9 line is left unmarked. I read the slip file as code page 950, since the kitchen text is Big5. I assert two things. The outlet's order slip carries the OrderPID and KPMark. The item slip carries the KSMark, table A1 and "炒飯 x1", with CRLF line breaks. I take the marks from the row itself rather than predicting them, because how they are generated belongs to the service.

Cleanup has to hold even when an assertion fails. In the Finally, I kill the service if it is still running and close the POS form. I delete the check and the P9 kport row and restore kptype. I remove the DEVFILE setting only if it was set, delete the slip, and restore the KP_ERR file. If the service were left running, it would print for later tests, so killing it comes first. I should probably check whether mono is present on the machines that run these tests. This test depends on it in a way the in-process tests do not.